Group propagation in the analog channel view model is cluttered with casts of `Parent` and `Parent.Parent` that restate types the properties already have. Examples include `as AnalogInfo` on the outer group, `as IEnumerable<IAnalogInfo>` before each member loop, and `(AnalogInfo)Parent` in the notification helpers. These conversions hide which types the code actually relies on, and a silent `as` could mask a mistyped hierarchy as a null. I want the Summ and Parallel sync code, and its neighbours, to use the parent properties directly. Values must propagate down and up exactly as they do now.

When a quantity's Value or CalculateValue changes, this code pushes it down into the members of `Parent`. In Summ, each member gets the magnitude divided by the Ratio and by `Parent.Count`. In Parallel, every member gets the same scaled magnitude, phase and frequency. It also pushes values up into `Parent.Parent`, the outer group, unless one of that group's Magnitude, Phase or Freq is locked. The upward Parallel branches keep the first member's value in `signle`, and `isAll` stays true only while every other member is within 1e-9 of it. None of that arithmetic needs to change. What bothers me is the casting wrapped around it.

Every downward loop casts the parent with `Parent as IEnumerable<IAnalogInfo>`, and the outer group is taken with `Parent.Parent as AnalogInfo`. The same code already reads `Parent.Count`, `Parent.Phase` and `Parent.Parent` directly, so `Parent` is statically a group type. `IAnalogInfo.Parent` is declared to return `AnalogInfo`, so the outer group is one too. The casts add nothing the compiler does not already know. The `as` forms also bring a hidden null path. If the hierarchy were ever typed differently, the loop would throw on a null enumerable, or `Parent1.Magnitude` would fail on a null group. A clear type error at compile time would be better. The same clutter sits in the channel's notification forwarders, `ToString`, the explicit `IAnalogInfo.Parent` getter, the zero-group cleanup extension, the SystemOscillator borrowing in the output info, and the list and IsEnabled/Name event code in the base model. I want to strip them all together so the hierarchy reads consistently.

I could instead keep explicit casts and switch them to hard casts, so a mismatch fails loudly. But that still restates the type at every use. Using the typed properties puts the check where it belongs. I am leaving the surrounding guards alone. That includes `Parent.Parent is IAnalogInfo` and `Parent is AnalogInfo` in the forwarders. With the static types they amount to null checks, which the code still needs.

There is one subtle edge case: `foreach (var item in Parent)` binds to whatever enumerator the group type exposes publicly, not necessarily `IEnumerable<IAnalogInfo>`. The `Where<IAnalogInfo>` and `Any<IAnalogInfo>` calls elsewhere hint that more than one enumerable shape may be in play. I still need to look at the group class. I have to confirm that its public `GetEnumerator` yields elements that expose Magnitude, Phase and Freq in the same order as the interface enumeration. I also have to confirm that foreach is not ambiguous between two implementations. If it is, the loops keep an explicit element type.

The output-info change needs the same care. `this.Parent as VirtualAnalogOutputInfo` becomes plain `Parent`, which is only correct if that class's `Parent` is typed as the virtual output group. Otherwise the `VirtualType` check would not compile or would mean something different, so this needs checking. The base model's `(T)_infoModel.VirtualAnalogOutputChanels` and related conversions rely on those collections being typed compatibly with `T`. A cast that previously yielded null must not now throw.

For tests, I want to pin down that propagation is unchanged. Setting the group magnitude in Summ should split it by Ratio and Count across members. In Parallel, each member should get the same scaled values. Member changes within 1e-9 of each other should update the outer group, and diverging ones should not. Upward sync should stay suppressed while the outer group is locked. Status aggregation through ancestors should still walk every level, and deleting the last member should still remove the empty group from its parent.